Activities are flagged as expired during their last day. Once the current time passes the stored end time (often midnight), the activity's ID is collected as ended. An activity should count as running through its whole end day and only expire the following calendar day.

Right now the loop over `dt.Rows` compares `Convert.ToDateTime(Enddate.ToString())` against `Convert.ToDateTime(DateTime.Now.ToString())`. Both sides keep the time of day, just at whatever precision the string round-trip keeps. If `Enddate` holds a date with a midnight time, which is probably common, then any moment after midnight on that day makes it less than now. The activity's ID is appended to `ActivityID` as expired while it should still run. The round-trip through `ToString` on `Now` does nothing useful either.

I'll compare calendar days instead: take `.Date` on the parsed end date and compare it with `DateTime.Now.Date`, keeping strict less-than. An activity ending today then stays active and is flagged from tomorrow. Unparseable `Enddate` values still throw, as before. How `ActivityID` is used later is unchanged. A test should check that an end date of today, at any time including late in the day, is not flagged, and that yesterday is flagged.